The grid-interpolation and topocentric transformation classes call the same base helpers under inconsistent names: one file-path resolver and one accessor for a point's classifying data. This makes the code hard to follow and maintain. One consistent, descriptive name is wanted for each, used everywhere.

In this grid interpolation, when the base `Initialize` returns `FileNotFound`, the comma-split `FileName` goes to `GridInterpolationBase<GeographicPoint>.ResolveFileNames`. A second path is taken only when exactly two locations come back. Sibling interpolations reach what is probably the same resolver as `NormalizeFileNames` or the unclear `cba`. In the same way, the topocentric result here carries `point.SpatialReferenceSystem`, while other transformations pass `point.F`, `SpatialReferenceId()` or `KindOfCoordinates()`. I am settling on `FindFilePaths` and `ClassifyingParameters()` across all of them. This is a naming fix only, so the length-two check, the arithmetic point + delta − inputMap, and the pass-through of height stay as they are.

The part that needs care is the point's data. Here the property `SpatialReferenceSystem` becomes a method call. I still need to confirm that `ClassifyingParameters()` returns what the `TopocentricPoint` constructor expected before, and whether this overload, which has no epoch, still exists. The base class declarations and every remaining caller of the old names need updating too. A test should check that the output still carries the input's classification and that exactly two resolved files are still required.